The pay outcome classifier falls back to hard-coded numeric ranges (220 to 279 for deductions, 99 and below for earnings) when a payslip item type has no explicit case. These magic numbers hide intent and can drift from the real payslip item type boundaries. The classification should follow those boundaries directly.

In the default branch of the mapping in WorkerSessionPayOutcomeProjector, the code casts the PayslipItemTypes value to int. If it falls between 220 and 279 inclusive, it returns PayrollOnly/Deduction. If it is at most 99, it returns AwardAdjustment/OtherEarning. Everything else becomes PayrollOnly/OtherPayroll. The numbers say nothing about what they mean, and the same kind of literal appears in the reconciliation projector for the deductible allowance range 141 to 156. I want to compare against the enum's own range markers: Deduction through DeductionUserMax, and MaxGross as the top of gross earnings. Then the ranges live in one place, in PayslipItemTypes.

The rewrite only keeps behaviour if Deduction is 220, DeductionUserMax is 279 and MaxGross is 99, so I need to check those values before changing anything. The order of the checks stays as it is: deductions first, then earnings. In the reconciliation projector I make the same swap, casting the allowance min/max markers to int against CostTypeId. Tests should pin down the boundary values on both sides of each range.